The `LocalizedText` field used at startup and in the exit handler is called `Text24`. That name says nothing about what the value stands for, so readers of the startup and shutdown code cannot tell what it is. The field should get a name that states its purpose. Behaviour must stay exactly the same.

The same `LocalizedText` value is used in three places in this file. At startup, `lo.hch` gets it with `Text25` and `true`, inside a try/catch that ignores any failure. Right after that, `lp.hcj` gets it. In `OnExit`, `ly.hdb` gets it. Unlike the neighbouring captions, the value is not looked up through the resource manager. It is built with string.Concat from a flag derived from `ConstantTable.Get(2)` and an entry from the embedded table. The generic name `Text24` hides how it is used. I plan to call it `NativeLibraryPath`, a name that fits how it is used at startup and shutdown.

I'm doing a pure rename, not moving the value into a dedicated class or changing how it is built. That keeps the risk at zero. The declaration, its static initializer and the comment on `Text43` that says it is built "the same way" all need updating. Every other reference to `Text24` in the project still needs a search. A test should check that the renamed field still holds the same concatenated value, and that startup and exit pass it along unchanged.